The licensing manager no longer builds against the shared interfaces. It does not provide the no-load-data module-access collection that ILicensingManager expects, and it sets access levels using an AccessType value that does not match the enum. It should compile and behave as before.

Today, when _sys is present, the class sets _sys.AccessType for app "3000" and _sys.AccessTypeInvoice for app "4000", both to AccessType.Visible. The enum probably expresses this level as Show_Enable now, and I still need to confirm that this is the matching member. The branch conditions stay as they are; only the assigned value changes.

ILicensingManager probably declares a get_LicenseModuleAccessesNld(bool) accessor. The class already has the this[noLoadData] indexer, which lazily caches the collection under "LicenseModuleAccessesNld". I'll implement the interface member explicitly and delegate to that indexer, as the security manager does for its favorites. That matches the existing explicit LicenseModuleAccesses property, avoids a second cache entry, and keeps the class's public surface unchanged. A test should check that the interface call returns the same cached instance as the indexer, and that each app code sets only its own property.